In the EVII dialog's likelihood grid, users whose system uses a decimal comma, such as German or French locales, cannot enter values like "0,3". The cell keeps rejecting the edit with a range error even though the number is valid where they are. The apply step has the same limitation. The grid should accept likelihoods typed in either the invariant format or the user's own locale format, still within [0, 1]. Validation and the final row-sum check must agree, so a value that passes editing is never reported invalid later.

Right now OnCellValidating parses e.FormattedValue with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and it cancels the edit if parsing fails or the value falls outside [0, 1]. The later loop that sums each row reads _likelihoodGrid[c, r].Value and parses it the same invariant way. Someone on a comma-decimal locale types "0,3", invariant parsing fails, and the edit is blocked. The stored Value also gets converted with ToString(). If it is a double, ToString uses the current culture, so it can come back as "0,3" and fail the invariant parse in the sum loop.

I want one helper that both places call, so they can't drift apart. If the value is already a double, I take it directly and skip the round trip through text. Otherwise I try the invariant culture first and then CurrentCulture. Trying invariant first keeps existing behaviour for "0.3". The obvious alternative is to switch to CurrentCulture only, but that would break users who type a period on a comma locale. One edge case is that in some locales "." is the group separator. Because invariant is tried first, "0.3" still parses as 0.3, and "0,3" fails invariant (NumberStyles.Float does not allow the comma) before falling through. I should still check that "1,000" does not sneak through invariant parsing as 1000. It doesn't matter much here, because the range check then rejects it.

Tests should cover "0.3" under any culture, "0,3" under de-DE, a double Value, out-of-range input, and non-numeric input.